When a production work order holds lines for the same product under several box codes, the boxes-to-produce figure for that product counts only one box code and drops the rest. The total should cover every box code of the product, so production quantities are not understated.

Inside the loop over box codes for a product, I sum BoxesToProduce from productionWorkOrder.Lines, filtered by product Id and BoxCode. Whenever that sum is positive, the code assigns it straight to boxesToProduce. Each later box code therefore overwrites the earlier ones, and the product ends up with only the last positive box code's quantity. The existing comment even says so. That is the cause: it assigns where it should accumulate.

The fix is to add each positive boxesToProduceSum onto boxesToProduce. I keep the > 0 guard, so zero or negative sums still contribute nothing. For this to be correct, boxesToProduce has to start at zero for each product, probably above the loop. I still need to check where it is declared, so nothing carries over from the previous product. A test should use one product with two box codes that both have positive boxes and assert that the total equals their sum. It should also cover a box code whose sum is zero to confirm it is skipped.